The player loads scenes from the scene table, but prefabs loaded through Resources come up bare. Their child objects, components and serialized fields never get set up. The game scenes G1-G9, starting with WordPicSelect, instantiate prefabs at runtime, such as word cards or list items, and expect those prefabs to be fully assembled. Prefabs need to be built from simple per-prefab layout files kept under the Resources folders. The layout should describe the children, their components and inactive objects the way scene Children do, and should also say which list fields are stored empty.

Today the static setup hands SceneManager the scene list and a scene builder. Resources has no way to flesh out a prefab root, so any prefab the game code loads ends up with only its root components, if it has any. The scene path already has the pieces I need. Child creates nested objects, Resolve turns a type name into a type, and Fill populates serialized fields of our own components from a SceneDef. The obvious move is to reuse them and not invent a second format.

So I'll register a prefab builder on Resources. It takes a path and a root and looks for path + ".prefab", first in Resources.Folder and then in Resources.BuiltFolder. It reads one entry per line in the same syntax as scene Children: a slash path, "=" and comma-separated component types, and a trailing "!" for inactive. An empty path before "=" means the root itself. Components from the app assembly are gathered, both those already on the root and those added here, and each is filled with an empty SceneDef. The catch is lists that Fill would populate but that the real prefab stores empty, because runtime code appends to them. A "field=[]" line records that, and after filling I clear those fields on every owned component that has them. A missing file just means the root's own components get filled.

Edge cases: if a child with the same name already exists, Find reuses it. GetComponent comes before AddComponent so nothing is duplicated. Unresolvable types are skipped, matching the scene-table rule. A test should load a game scene whose prefab has nested children, an inactive child and an emptied list. It should assert the hierarchy, the active state, the filled references and that the list is empty.